In the generated proxy wrappers, the field accessors and invoke calls wrap the result of Il2CppObjectBaseToPtrNotNull in a redundant (IntPtr) cast. That value is already an IntPtr. The cast adds noise across many files and makes the generated code harder to read. It should be removed everywhere without changing behaviour.

In the order_id property of RailInGamePurchaseFinishOrderResponse, both the getter and the setter take IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and wrap it in (IntPtr). They then add the field offset from il2cpp_field_get_offset, as an int, and dereference the sum as an IntPtr* slot. The getter turns the slot into a managed string with Il2CppStringToManaged. The setter writes ManagedStringToIl2Cpp(value) into the slot.

The cast does nothing because the helper already returns an IntPtr. IntPtr plus int is still an IntPtr, and the explicit conversion to IntPtr* still applies, so dropping the cast leaves the address math and the resulting pointer unchanged.

The same clean-up is needed in the other wrappers. Some cast through byte* or ulong before adding the offset, and some pass the pointer straight to il2cpp_runtime_invoke. In the byte* and ulong cases I keep that outer cast so the arithmetic stays identical, and only the inner IntPtr hop goes. The static setter's (void*) conversion likewise loses only its intermediate (IntPtr).

Rewriting the access through a shared helper is out of scope; this is purely tidying. A round-trip test would help: set order_id, read it back, and check a null value reads back as null. Compiling all touched files would confirm the conversions still resolve.